Constructing a load-balancing profile with a null queue list leaves its work-queue lists and SyncingFolders null, so later Count or copy calls on that profile throw. A profile built from no queued files should behave as empty instead of crashing.

The list-taking constructor of LoadBalancingProfile fills LBWorkQueueUniqueFolders and LBWorkQueueUniqueFiles from queueData, using Distinct over WatchedFolderFullName and FullFileName, only when queueData is present. It never calls Initialize. With a null argument, both lists and SyncingFolders stay null, which is the crash the doc comment already warns about. The fix is to have this constructor run Initialize as well, so every path ends with usable collections. I also rewrite the summary so it says the null case now gives empty lists.

I plan to call Initialize at the end of the constructor, after the queueData branch. That is only correct if Initialize fills in collections that are still null and leaves ones already set alone. I still need to check its body. If it assigns new lists unconditionally, calling it last would throw away the distinct folders and files just computed, and the call would have to go first instead. A test should check two things. A null queueData gives non-null, empty LBWorkQueueUniqueFolders, LBWorkQueueUniqueFiles and SyncingFolders, and Count works on them. A populated queueData still ends up with the distinct folder and file names.